The point transform in the `GetTransformedPoint` lambda is hard to read and easy to get wrong. Variables named `roll` and `tilt` hold sines, not angles, and the tuple names are unclear. The names should say what each value is, with no change in results.

Inside `GetTransformedPoint`, `SinCos` is called for `_RollAngle` and `_TiltAngle`. Its results go into tuples named `tempRadian` and `tempSidian`; "Sidian" is an unclear name. Item1 then goes into `roll` and `tilt`, and Item2 into `cos_roll` and `cos_tilt`. So `roll` and `tilt` are really sines, but they read like angles beside their cosine partners. The rotation matrix then has entries such as `roll * tilt`, which looks like the product of two angles. That invites someone to "fix" it by putting raw angles in, or to misread the math.

I am renaming only. The tuples become `rollSinCos` and `tiltSinCos`, and the sines become `sin_roll` and `sin_tilt`, to match the existing `cos_` names. Each matrix entry keeps the same factor in the same position, so the result is unchanged. I am not reworking the matrix or pulling it into a helper; that is a separate concern. A test should pin down that transformed points for a few nonzero roll and tilt angles, plus the zero case, match the values the current code produces.